The compiler processors and adapters refer to the connection-type and bus-kind enums by member names that are spread across several different conventions. Bus kinds alone appear as ebkNone, eNone, eBusKindNone, eBusKind_Undefined, ebkBusDown, eBusLeft, kBus_VectorBuswire and more. Other enums such as ConnectionType and TWorkspaceObjectId have the same problem. Code written against the old names no longer matches the shared enum definitions. The code needs to build against the current, consistently named members while keeping exactly the same compilation behaviour for bus links, bus ranges and bus direction.

This processor fetches bus links with GetConnectionLinksByType(ConnectionType.BusLink). Later, when it merges the wide signals of a bus, it starts currKind at TBusKind.ebkNone, and the kind with the greater enum value wins. It skips creating a new bus signal when the result is ebkNone or ebkAlias. It formats the range as [min..max] for ebkBusDown and as [max..min] for ebkBusUp. The enums now use one naming scheme: ConnectionType.eBus, and TBusKind.eBusKindUndefined, eBusKindGeneric, eBusKindLowValueFirst and eBusKindHighValueFirst. The old names here have to map onto those.

The mapping I take is ebkNone to Undefined and ebkAlias to Generic. ebkBusDown maps to LowValueFirst, because it already prints low..high. ebkBusUp maps to HighValueFirst. The sibling processors and adapters move the same way: NetLink becomes eNet, SignalHarnessLink becomes eSignalHarness, the Custom functional connection line becomes eFunctionalConnectionLine, and the workspace object ids become eIdBus and eIdNet. I rename only the members and leave the logic as it is.

One thing I need to check is the "greater enum value wins" comparison, (currKind - kind) < 0. It depends on the ordinal order of the renamed members, so LowValueFirst and HighValueFirst must still order relative to each other and to Generic the way the old Down, Up and Alias members did. I should confirm this in the enum definition rather than assume it. Tests should pin down three things for a merged bus signal: LowValueFirst produces [min..max], HighValueFirst produces [max..min], and Undefined or Generic produce no new bus signal. A fourth test should merge signals of mixed kinds and check that the expected kind wins.